The race manager for online play is hard to read and maintain. Its server-only methods, player-list builder and serialization overrides are full of clutter: redundant casts, a throwaway local, an empty private method, a hard-coded false flag merged into the serialize result, a long attribute spelling and an empty constructor. None of it does anything, but it hides what the class actually does. The same clutter appears in the other networked vehicle and boost classes. I want these classes tidied to read like ordinary hand-maintained C#, with no change to runtime behaviour, network traffic or log output.

The class overrides three server-only methods: EnableControlForPlayers, DisableControlForPlayers and UpdatePlayersList. Each is marked with the server attribute in its long form and starts with an explicit NetworkServer.active check. On a client that check logs a warning naming the method. UpdatePlayersList then returns null, cast to the list type for no reason. The warning strings are cast to System.Object even though Debug.LogWarning already takes an object. In the loop over conn.playerControllers, each pc is copied into a local playerController that adds nothing. OnSerialize ORs a constant false into the base result. There is also an empty private UNetVersion method and an explicit empty public constructor.

I am doing this as a cleanup in place, not a rewrite. The client-side guard and its exact warning text stay, because logs and callers depend on them. The null return on a client also stays, since callers are documented to check for null. The attribute moves to its short [Server] form, which is the same attribute type. The casts go, because a string converts to object implicitly, and the return null needs no cast either. The loop uses pc directly. OnSerialize returns base.OnSerialize(writer, forceAll), which is equivalent because false OR x is x. OnDeserialize already only calls the base.

Two deletions need care. UNetVersion is private and empty, so nothing in C# can call it. I still want to search the project for any string or reflection reference to that name before dropping it. The empty constructor is only redundant if the class declares no other constructor, because then the compiler supplies an identical public parameterless one. Unity creates components itself in any case. I will confirm there is no other constructor before removing it.

The same pattern appears in the sibling networked classes, so I will apply the same tidy-up there for consistency. That means dropping their empty UNetVersion methods and reducing their OnSerialize to either the base call or a plain false. It also means removing the object casts on the LogError calls and renaming writer1 to writer in the command and target-RPC senders, keeping the exact write order and message ids. For tests, I want to pin down four things. On a client, each server method still logs the same warning and UpdatePlayersList still returns null. On a server, the list still collects only non-null controllers that have a BaseController. OnSerialize still returns exactly what the base returns. The bytes written for each command are unchanged.